The ranged overload of SetUpClipChange in namespace WellaRia takes a parameter misspelled "fameTo" when it means the ending frame. Rename it so it reads clearly, matches its counterpart frameFrom, and stays searchable. Behaviour must not change.

SetUpClipChange has an overload that takes frameFrom and fameTo and hands both straight to mergeAnimationPlayer.StartClip. The second name is a typo. It breaks the pairing with frameFrom, and anyone searching for "frameTo" when tracing how a frame range reaches StartClip will miss this method. The fix is to rename the parameter to frameTo and update the one place it is used, the StartClip call. The method is private, so the name belongs to this file. A C# caller could only depend on it through a named argument, and probably none does, but a quick search for "fameTo:" settles it. I am not renaming anything in StartClip or touching the other overload, which has no frame range.

Nothing at runtime changes. The argument order and values passed to StartClip are identical, and the fields set before the call (animationPlayerToAffect, timesToPlayTheAnimation, changingClip) are untouched. No new test is needed. A clean compile is the real check, plus any existing test of a ranged clip change still passing.